When the sales-invoice-only form is activated or re-entered, nothing is refreshed. The toolbar and status bar can still show another window's state. A resize that was deferred while the main window was maximized never gets applied, and the tabs can stay hidden. The form should refresh all of this on activation, the same way the sales DC note and purchase order forms already do.

Today FrmSalesInvoiceOnly_Activated has an empty body. Switching back to this form leaves the toolbar buttons and status bar as the previous window left them. The form already has a tabMain_SelectedIndexChanged handler that sets these up for the page in view, but it only runs when the tab changes. There is also a pending-resize flag, aqwt, which the ResizeEnd handling uses when FrmMain.pbIsMaximized is true. Nothing clears that flag or replays the resize once the main window is no longer maximized, so the layout stays stale. The tab control aqoz can also be hidden and never made visible again.

I'll follow the pattern the comments credit to FrmSalesDCNote's and FrmPurchaseOrderRG2C's Activated handlers. First I call the tab handler to refresh the toolbar and status bar. Then, if aqwt is set and the main window is not maximized, I clear the flag and call FrmSalesInvoiceOnly_SizeChanged. Finally I show aqoz if it is hidden. Clearing the flag before calling SizeChanged matters, probably because SizeChanged could set it again if the window is maximized. Reusing the existing handlers avoids duplicating their logic. The comment says Enter uses this handler too, and that wiring still needs a look. A test should check three things on activation: the buttons match the current tab, a pending resize runs exactly once and only when the main window is not maximized, and the tabs end up visible.